The test classes for levels, multiplayer and painting each carry their own copies of the same helpers: waiting for a condition while frames run, entering a level, faking another actor's event or position update, and a raw second-player peer. The copies have drifted: different timeouts and sleep steps, different frame counts, and only some set up MUSScript or reset its static send interval. I want one shared version of each in the common test host, so that every test class starts from the same state and behaves the same way, and new tests don't copy them again.

Today the shared host does little. Fresh sets up output, a temporary PlayerPrefs path and Player.Setup, there are frame and click helpers, and that is all. Everything else each test class builds for itself. LevelTests has Enter, Event, Where with Pose, a Remote listener class and an Until that takes the remote peer and runs up to 600 steps with a 5 ms sleep. MultiplayerTests has an Other class that is Remote under another name, its own 600-step Until, OtherJoins, InLevel and Event. PaintTests has a stopwatch Until with a 5 s bound and no peer. These are near copies, and the small differences between them are a problem in themselves.

The differences matter most in two places. First, MUSScript's lastSend is static, so a test can inherit an earlier test's clock and wait for a send interval that doesn't apply to it. Only the MultiplayerTests constructor resets it by reflection. LevelTests also sends positions to a remote peer, so it can hit the same problem. I'll do the reset inside TestHost.Fresh, right after Player.Setup, so every test gets it. Second, entering a level is done three ways. LevelTests runs 2 frames after the splash and calls SetupMUS. MultiplayerTests runs 3 frames and never calls SetupMUS. PaintTests runs 3 frames and then 4 after "Start game". I'll make one InLevel(level): load splash, 3 frames, MUSScript.SetupMUS(), set gLevel and gState to "Start game", 3 frames. Callers that set other globals first, like gName in LevelTests, keep doing that before the call.

For waiting, I'll keep the stopwatch form with a 5 s limit and a "timed out" message, not the 600-iteration count. A step count depends on how long each frame takes, while wall time is the real budget for network answers. The remote peer becomes an optional argument serviced on each step, so PaintTests can call it with no peer and the others can pass theirs. The sleep per step becomes 2 ms, between the old 1 and 5. A failure now shows up as an assertion inside the loop, not a final check of the condition.

The remote peer becomes a public nested RemotePeer with the same fields (pPeer, pNumber, pEvents) and the same handling of operation code 255. Its Join(port, room) contains what OtherJoins did: connect, join the game's lobby, wait for an actor number, then reset it and join the room from the lobby unless the room is null. Event and Where move across as they are. Event sets keys 254 and 245 with explicit byte casts, where MultiplayerTests indexed with plain ints. Where gives the pose hashtable and leaves the event code to the caller, so LevelTests' own Where just wraps it with code 19.

Other changes follow. The three test classes drop their private copies and the usings they no longer need (Photon, collections, reflection, threading, diagnostics), and they keep thin wrappers so the test bodies don't change. The host gains the usings the new helpers need, including the System.Collections Hashtable alias. One thing still needs a look: MultiplayerTests' InLevel now calls SetupMUS, which it didn't before. I need to check that this doesn't disturb a test that reaches a level while connected. PaintTests also gets one frame fewer after start.

To verify, the existing suites are the test. Every level, multiplayer and paint test should pass unchanged through the shared helpers, and multiplayer and level tests that wait for a position send should pass in any order, which shows that the lastSend reset in Fresh works.